On Mono, where WPF is not available, the Creator ribbon does not appear at all. The add-in loads, but the whole ribbon fails as soon as its class is touched, so authors lose even the plain slide-insert buttons, which have nothing to do with WPF. The ribbon and its non-WPF features should load and work there. WPF windows (import wizard, sign-in, setup, update options, settings panes) should be reached only when the user actually opens one. On Windows, behaviour must stay exactly as it is today.

Today the ribbon class holds `_courseImportWizard` as a field typed `CourseImportWizard`, which is a WPF type. When the runtime lays out the ribbon class, it has to resolve every field type. With no WPF assembly to load, that fails, and the ribbon type fails with it. The using directives for release notes, UI state and analytics probably pull in more WPF-dependent code than the ribbon needs. They look unused here, so I'll drop them. Whatever the load path touches eagerly, such as `SignInWindow.Instance` or `SetupWindow.Instance`, also forces WPF in before anyone asks for it.

I'll keep the field but type it as `object`, with a comment saying why. That way the class layout names no WPF type. Where the wizard is used, I cast it or use a pattern match (`_courseImportWizard is CourseImportWizard wizard && wizard.IsVisible`). The WPF type then appears only inside method bodies, which are compiled when the click actually happens. The other option would be moving the wizard behind an interface or into a separate holder class. That is more machinery than a single field needs. The object-plus-cast form keeps the existing flow readable, including the EULA branch, which builds a local `wizard`, stores it, and starts it.

The load handler, `CreatorRibbon_Load`, should touch only safe things. It sets `_ai`, builds the about box, localizes, sets tool tips, and subscribes to `DurationChangedEvent` and `PresentationClose`. The sign-in and setup window subscriptions move to a small helper called at the top of `ImportButt_Click` and `TranslateButton_Click`. Those two clicks are the only ways the ribbon opens those windows. In the import click, the helper has to run before `LoginType` is assigned on both windows, so `SignInWindow_Closing` is already attached when a window might close. Because the helper runs on every click, each handler is removed and then re-added. That keeps it to one subscription, so `Closing` never fires the course listing or translation twice.

The same idea has to reach other files. The ribbon-handling code that follows `UpdateWindow.IsVisibleChanged` should subscribe inside `ShowUpdateOptions`, with the same remove-then-add guard, instead of in its constructor. The slide and course settings panes should create their `WindowsFormsElementHost` children in the pane's `Load` event rather than when the pane is built. The `Resize` hookup moves in with them, so `Controls[0]` exists when it runs.

While I'm in this file, the insert calls and the login switch need to use the `Layout` and `LoginType` members as they are currently defined. Those are `Layout.Tool`, `Layout.VTool` and `Layout.QC01v2ppt` in place of `SLIDE`, `VIDEO` and `ASSESSMENT`, and `LoginType.DownloadAndImport` in place of `Import`. The enum definitions and any other callers still need a look to confirm they match. The button field declarations (`AddSlideButt` through `UpgradeOptionsButt`) belong in the designer part next to the labels, since the handlers and the settings code refer to them. `UpgradeOptionsButt` is set from `ShowUpdateOptions`, for example.

A test should pin down several things. The ribbon type must load and be instantiable, and reflecting over its fields must not resolve any WPF type. Clicking Import twice must leave `SignInWindow.Instance` with exactly one `Closing` handler from the ribbon. A translate click must be ignored while a stored wizard is visible. After the EULA is accepted, the stored wizard must be the one that was started. On Windows, a manual pass through import, translate and the settings panes should confirm nothing shows late or empty.